When a second DC_CLIENT logs in after an earlier one, the heartbeat timers keep calling the old client, so the new session never sends its own heartbeat. Disposing a client also leaves its timers running. Heartbeats should follow whichever client logged in last and stop once that client is disposed.

Right now SetTimer creates the static timers only when they are null, so a later login reuses timers whose handlers are still bound to the first client. Dispose only does its cleanup when _Thread1 is set, and the class probably never assigns it, so the timers and client are never disposed. My plan is to have each login dispose any existing timers and create fresh ones bound to itself. Dispose should check client instead of _Thread1 and use null-conditional calls on the timers, because they may already be gone. Keeping static timers but rebinding handlers is the alternative, but that means tracking the old subscriptions, and recreating the timers is simpler.

The existing heartbeat test should cover the whole sequence. The first client sends exactly one heartbeat once timereq passes the threshold. That client is then dropped, a second one logs in and gets the second heartbeat. After the second client is disposed and timereq is pushed past the threshold again, a pause should show that no third heartbeat arrives.